Many view files under the Documentos area and nearby views carry stale using directives and aliases that nothing references anymore. They clutter the files, trigger unused-import warnings and hide real dependencies. Clean them up so each file imports only what it uses, with no change in behaviour.

This file imports Cydebex.Siscam.Desktop.Aspectos. It also declares two aliases: RegistroConfiguracoes, which points at Cydebex.Siscam.Desktop.Configuracoes.Configuracoes, and Configuracoes, which points at Cydebex.Siscam.Dados.Configuracoes.ConfiguracoesSistema. As far as I can tell the class body uses neither alias nor any type from the Aspectos namespace. They are probably left over from earlier refactors. The Configuracoes alias worries me more than the others, because it can shadow a namespace or type of the same name and make name resolution confusing. I need to check that no attribute from Aspectos is applied in this file before I drop that import, since PostSharp aspects are easy to miss.

I'm only removing directives and leaving the code alone, so the main risk is a compile error or a quiet change in overload resolution. The same cleanup goes across the other Documentos views and related views. Each one needs a build to confirm nothing resolved through a removed namespace. Extension methods need extra care, because removing an extension namespace can silently switch which method a call binds to. There is no new behaviour to test. A clean build with no new warnings, plus the existing tests passing, is the check.